The settings pages build their buttons with a local variable named `button1`, even though a single variable is reused for every anchor. The notifications page is one of them. The trailing "1" suggests there are separate variables for each button, which is wrong and misleads anyone reading or extending the page. The local should get a name that says what it holds, consistent with the other settings pages being tidied the same way. Behaviour must not change: same buttons, same anchors, same handlers, icons, initial states and localisation keys.

In `InitializeContent` of the notifications page, one `SettingButton` local is declared as `button1`. It is assigned six times in total: each time it is instantiated from `_settingButtonPrefab` under `_anchor1` through `_anchor6` and initialised. The first four anchors become toggles for bonus, jackpot arena, mission and tournament. Each is wired to its `Controller` handler and icon. Each starts ON or OFF depending on the matching `LocalNotification*` value in `ClientSettingsService`. The last two anchors get disabled, empty buttons.

The problem is only the name. "button1" implies a numbered series, but there is one variable that is overwritten each time. The instance is only needed for the `Initialize` call that follows. Nothing keeps a reference to any of these buttons after the method returns.

I'll rename the local to `button` throughout and change nothing else. I considered a separate descriptive local per button, like `bonusButton` and `missionButton`. That is what I'm doing on the game page, where the only local button is the leave-table button and `leaveTableButton` fits naturally. Here, six distinct locals would add noise for values that are never referenced again. I also considered folding the calls into a helper or a loop over anchors. That restructures the code, and the main and social pages use the same repeated instantiate-and-initialise shape. Keeping the pages parallel with the plain name `button` is more useful than cutting a few lines in just one of them.

The same rename goes into the main and social settings pages so all three stay consistent. In the main page, the `logoutButtonText` computation sits between the instantiate and the `Initialize` call, and it has to keep using the renamed local. A couple of unrelated spots also get clearer names in the same pass: `gickPrize` in `VIPManager` and the single-letter `d` in `VipProgramView`. I still need to check that no other code in these classes refers to a local or field called `button`. If one did, the new local would shadow a field or clash with an existing local. I'll grep the settings page classes and their base class to be sure.

Since this is a pure local rename, compiling is the main check. A test should pin down that the page still creates one button under each of the six anchors. The first four should carry the bonus, jackpot arena, mission and tournament ids with their handlers and icons. Their ON/OFF state should follow the corresponding notification setting, and the fifth and sixth should be disabled with empty text. A quick manual open of the notifications page, toggling each setting, would confirm the same.